Item categories are compared against bare numbers (5, 8, 9, 11, 14) throughout the client. This is most visible in the item data class's stat getters, but also in bag, mall, purchase, suit, upgrade and tooltip code. Nobody reading `Category == 11` can tell it means bingshu, or that 14 means jewel, without looking it up. A typo in any of these numbers would fail silently.

I want every one of these checks to refer to the category by name. Behaviour must stay exactly the same. Every stat value, bag-limit check and UI toggle should come out as it does today.

Each stat getter in the item data class branches on `Category`. This covers max HP, physical and magic attack and defence and their percents, crit rate, anti-crit, crit damage, hit, evade, evade recovery, heal and the rest. Category 11 adds Bingshu upgrade, strengthen and/or breakthrough bonuses, depending on the stat. Category 5 adds the Equip upgrade and/or strengthen bonuses. Category 14 resets the value to zero and reads the gem table through `JewelMgr.Instance.TryGetGemDesc(mItemID, mEquipAtrr.mLevel)`. Anything else falls through to the item table value. The logic is fine. The problem is that 5, 11 and 14 are bare literals, repeated dozens of times here and scattered across other classes.

The fix I want is mechanical: compare against named members of `ITEMTYPE`. These are `ITEMTYPE_EQUIP` for 5, `ITEMTYPE_BINGSHU` for 11 and `ITEMTYPE_JEWEL` for 14. Elsewhere I also need `ITEMTYPE_CARDCHIP` for 8 and `ITEMTYPE_EQUIP_CHIP` for 9. Before relying on it I should confirm that each member's numeric value matches the literal it replaces. If any one is off by one, a whole stat path silently changes.

I'm keeping `Category` as an `int` and casting the enum at each comparison, rather than retyping the property. The property feeds other code that treats it as an integer. For example, the mall indexes `DataEvent.ItemType[...Category]`. Item configs and network data probably supply it as a plain int too. Changing its type would ripple well beyond the readability goal. I also considered folding each getter's if/else chain into a switch on the enum, but that reshapes control flow in twenty-odd getters for no functional gain. A one-for-one substitution is easier to verify.

Some quirks must survive untouched. Physical and magic defence for category 11 return the raw table value with no bonus. Crit damage and evade recovery get a strengthen bonus only for category 11, so category 5 falls through to the table value. Crit rate, anti-crit, hit and evade use only strengthen managers for both categories. Percent stats use only the Bingshu breakthrough bonus. A few getters test `itemData.Category` instead of `Category`. Since `itemData` is `this`, they are equivalent, and I'll leave that form alone. The comments naming categories by number can stay, since they still describe the behaviour correctly.

Outside this class, the same substitution applies to several places. The bingshu slot check still logs and returns early when the category or sub-category doesn't match. Both purchase paths keep their jewel-bag margin of `BagCountLimitJewel - 5`. The upgrade panel's worn-equipment filter, the tooltip's attribute-versus-compose-count branch, and both suit managers' loops also switch over. So do the card-chip quality sprite, the drop marker and the sell window. Further files with the same literals should be swept too. Some casts outside the `RENNOTIA` namespace use the fully qualified `RENNOTIA.ITEMTYPE`.

A test should pin down that every stat getter returns identical values before and after for items of category 5, 11, 14 and one other category. It should include a jewel whose gem lookup returns null, to confirm the zero default still holds. A separate check should assert the enum's integer values for the five members, so a future renumbering breaks loudly. The jewel purchase guard is also worth covering right at the limit boundary.